The test scene's reserved-battle list cannot be closed. Today the ReserveBattle prefab only carries its button prefab, so the list has no base to show or hide and no back button. A test that opens the reserved battles from my room, backs out, and expects the battle menu to take taps again cannot run. The wired scene should give the list a hidden base with a working back button. Then the reserve flow can be exercised end to end: the empty notice, listing, closing, resuming, saving again and deleting.

Right now the scene wiring builds the ReserveBattle prefab with one setter. It fills reserve_button_obuject_ with a ReserveBattleButton prefab made of a UISprite, a BoxCollider and the button script. Nothing sets list_base_ or back_button_. So when the manager opens the list, the script probably has no base transform to toggle and no back button to tap. The broadened reserved-battle test needs that button. It opens the list, taps back_button_, waits until no listed button with return flag 0 remains, and then reopens the list from the menu.

I'll turn the prefab's setup callback into a block. I take the ReserveBattle component once and set the button prefab as before. Then I create a blank child "list_base" under the prefab and assign its transform to list_base_. I wire back_button_ on that child with the file's existing Button helper, rather than hand-building a collider. Finally I deactivate the base before the prefab is saved, so the list starts hidden just as the game's prefab probably does. I'll still check that the script activates list_base_ itself when opening, and doesn't expect it to be already active.

The test then pins down several behaviours. With no saved battles, the notice popup appears and closes back to the menu. After two battles are left, the list shows them. Back closes the list and the menu responds again. Resuming one and leaving it again keeps the same saved ids. I'd also make sure the hidden base survives prefab instantiation, so listed buttons appear only once the list opens.